The Android map renderer has three problems. When there is nothing to frame, stale draggable cluster pins stay on the map. Clusters do not re-cluster after the camera stops moving. The native map view is never paused or destroyed on dispose, which probably leaks resources. All three should be fixed so that pins, clusters and the map lifecycle behave correctly.

In the camera/framing method, when `shouldZoom` is false the code returns early, and the comment there says it does so before the draggable cluster items are reset. Because of this, if the element's pins are cleared, the draggable label cluster manager keeps showing the old items. I'll reset those items with `ResetClusterPins(draggablePins, _draggablePinLabelClusterManager)` inside the early-return branch, so the camera still stays put but the pins are in sync. The simpler alternative is to move the reset above the check. I'm avoiding that because the later MapRegion branch also leaves the camera alone, and I haven't verified what the rest of the method expects there.

In map setup, neither cluster manager is wired to camera events. Clustering therefore never recomputes on zoom. I'll subscribe to `CameraIdle` and call `OnCameraIdle` on both managers, using null-conditionals since the managers may be torn down. On dispose, I'll call `Control?.OnPause()` and `OnDestroy()` before disposing `_googleMap`, so the MapView releases its resources. Tests should check three things: an empty pin set clears the draggable clusters, clusters recompute after zoom, and disposal doesn't throw when Control is null.